The monitor class's members have short names like apj, api, aps and apf that say nothing about what they do. This makes the UI tests hard to read and easy to get wrong. The same short name covers unrelated overloads: api takes a bool in one place, a string in another, and a command in a third. A test that calls monitor.api(false) gives no hint that it stops polling. These members should have descriptive names so that each test states its intent, for example setting the poll interval, switching polling on or off, or reading the port or last status event.

Today the tests drive PowerMonitor through members whose names carry no meaning. apj(TimeSpan) sets the poll interval, and the tests use it to make polling rare (one hour) or quick (200 ms). api(bool) turns polling on and off. aps() returns the port, and OtherClient passes it to a second PowerMonitor so that it can act as another program. apf is the last status event, which the form test passes back into Raise with a journal-change flag. The names overlap across unrelated overloads: api also takes a string (the name) and a MonitorCommand, and apj also has a parameterless overload that returns the log identity. A reader cannot tell from a call which one is meant.

I am renaming these members in the class itself to SetInterval, SetEnabled, GetPort and LastEvent. The remaining api and apj overloads become SetName, SendPowerCommand and GetLogName. The static validators become IsValidPort, IsValidInterval and IsValidIdleThreshold, and session fields such as ym and yn become LastSleep and LastWake. Once every meaning has its own name, the overloads stop colliding. I considered adding comments at each call site instead of renaming. I rejected that because the comments would drift, and the next test would repeat the puzzle. The parameterless apl only forwarded to GetDisplayName, so I drop it instead of naming it, and any callers need a look so they can use GetDisplayName directly.

This is a pure rename, so behaviour must not move. PollRarely still sets a one-hour interval and pumps for 500 ms. The Sent-to-Accepted test still disables polling before sending, raises a change built from the last event, and re-enables polling afterwards. The wake-list test still sets 200 ms and expects the state to stay Unsent. Overload resolution is the risk here: after renaming, SetEnabled(false) must not bind to a different member than api(false) did. Each call in this file needs to be matched against its argument type.

Every other caller must change in the same build, because the old names will no longer compile. That includes the monitor tests, the UI test base class and the production code. No new test is needed. The existing tests compiling and passing unchanged in behaviour is the evidence that the rename kept semantics.